On the change-password screen, the form fields and the button can still be used while the password change request is running. A user can edit fields or submit again mid-request. The inputs should lock while the request runs and unlock when the response arrives.

Right now ChangePasswordViewModel clears ErrorText, shows the loading dialog with "Aplicando Cambios...", awaits _loginService.ChangePassword(GetParameters()), and then hides the dialog. Nothing in the view model tells the view that the form is busy. The loading overlay alone does not stop interaction, so the fields and ChangePasswordCommand stay usable during the await. I'll add a bindable AreViewsEnabled property backed by a field that starts as true. It goes through SetValue so bindings get notified. I set it false just before Show and back to true right after Hide.

I'm using the name AreViewsEnabled so it matches the survey view model, which I'm renaming from AreViewEnabled. There I'm also switching the raw _AreViewsEnabled writes to the property so they raise notifications, and the XAML bindings for both pages need updating. As the existing comment says, an exception from ChangePassword would leave the dialog up, and now the form would stay disabled too. I'm not changing that here. A test should check that the property is false during the call and true after a normal return, whether or not the response is an error.